The associativity tests for the repository object service, and the grip move session tests that borrow their setup, still fill the project's product list and traces graph caches by hand, as if 199's controllers were not in the build. Now that the project data controller and the traces graph controller run in the project, the hand-pushed data can race with what the controllers produce and be overwritten. The tests should use the product list the controller actually builds from the repository, and put their graph in only after the controller has filled the entry, so they stay deterministic.

Today the setup builds a ProjectData with a single CachelessDataCacheEntry wrapping the test's Product record. It pushes that straight into IConcurrentDataCacheInternal<IProjectData> under the server repository's id, then pushes a TracesGraph for the product id. That made sense while 199's controllers were absent. With the project data controller filling the product list from the repository, and the traces graph controller filling graph entries, both pushes now compete with the controllers. Whichever lands last wins, so a test can pass or fail depending on timing.

For the product list, I will stop pushing anything. The product already exists in the repository, because the setup reads it through ReadConnection and GetProducts. So I can wait until IConcurrentClientRepository's GetProductsData lists a product with that id, and bound the wait with SpinWait.SpinUntil at 20 seconds. For the graph the controller cannot produce what the tests need yet, since it does not make the trace and joint nodes, so I still have to push one. Pushing first would probably just get replaced. Instead I ask for the entry the same way the service does, through GetOrAddDataCacheEntry, and wait until TryGetData succeeds. That means the controller has done its fill, and only then do I push my graph. Both waits go inside Assert.True, so a controller that never delivers fails clearly instead of hanging or passing by accident.

I want this in one internal static helper, ListedProductWithGraph, because GripAssociativeMoveSessionTests sets up the same thing. That test currently makes up a model id and product id out of thin air, and a controller-built list would never contain them. It has to create a real named product in the repository in a transaction and build its view id from that product's model id. Creating that extra product breaks ViewDocumentModelDrawingTests, which picks "the single product other than the view" and expects it to be the level. That selector must also require the ILevel facade. The Product record's comment should say that the list's entries get no category hierarchy yet, because the commands' check reads that hierarchy.

The class summary should say that the product list is now the controller's and only the graph is pushed, over the controller's fill. The tests themselves should pin down that the moves, stretches and refusals still behave the same with the controller-built list.